The UFX trade adapter tests use two separate facts for one login flow. One checks that a successful login keeps the counter's session and trading day. The other checks that logging in again with a different password is refused. Both start with the same first login. Fold them into one test so the shared first login is done and checked once, and the suite does less redundant login work.

LoginKeepsTheCountersSession logs a new account in with "111111" and checks three things: no error, a non-empty _adapter.LoginInfo.SessionID, and a TradingDay equal to today. LoginWithAnotherPasswordIsRefused creates a new account and repeats the same first login, asserting only that it has no error. It then disposes _adapter and tries "222222". So the first login runs twice across the suite for no gain, and the refusal test never checks the first login's state.

I'll merge them into LoginKeepsTheCountersSessionAndAnotherPasswordIsRefused. The first login's result goes into a local, and the assertion passes ErrorMsg so a failure shows the reason. The SessionID and TradingDay checks go right after it, before _adapter.Dispose(), because LoginInfo probably isn't meaningful after disposal. The second-login part stays as it is. NewAccount and Login are reused without change.